Windows across the desktop app each ask for their own window effects (one turns off resizing, others turn off acrylic, transparency or dark mode), so they look and behave inconsistently. Every window, the update window included, should get the same standard treatment. The update window also needs to keep working as the update check and the version-label helper are reworked. That helper now takes the offered version first. The "update available" and "ready to install" texts must still show the offered version and the installed version in the right places, with build numbers formatted the same way.

Today the update window calls WindowEffects.Apply with resizable: false, even though it already sets CanResize = false three lines earlier. The other windows pass their own opt-outs as well: acrylic, transparent, dark. I am moving all of them to the plain default call so every window gets one consistent look. For this window the flag is redundant anyway, because resizing is already off. The manual check passes manual: true to CheckAsync. I am renaming that argument to userInitiated because it describes the caller's intent better. The update service's signature probably has to match, and that still needs a look.

The subtler part is VersionLabel.Compare. Right now it is called with the installed version and build first, then the offered ones, and the result is read as (currentText, newText), plus the NewText member in the ready state. I am reordering the helper so the offered version comes first and the installed one second. The first element of the result is then the feed version, exposed as Feed. Both results are plain strings, so a mismatched argument order or deconstruction would still compile and would silently show the two versions swapped in the dialog. I therefore deconstruct as (newText, currentText) in the same order as the arguments. I keep the Localizer.F("update.availableDetail", …, newText, currentText) argument order unchanged, and I read .Feed for the "update.readyDetail" text. Other callers of Compare, if there are any, need the same review.

A test should call Compare with versions that differ only in build number and check that the first string carries the offered build and the second the installed one. It should also check that the available and ready detail texts put the offered version where the localized string expects it.